On Home, tapping the My Books tab while offline shows the no-internet dialog but leaves the tab disabled after OK, so it cannot be tapped again until Home resumes. After OK, the tab should be usable again. The behaviour needs a test.

The My Books tab handler enables the magazine and journal buttons and disables btn_fragBooks. The comment says the tab comes back only in OnResume, for example after sign-in. Offline, only the noInternetMessage dialog appears and Home never pauses, so the tab stays dead. The fix is for the dialog's OK to enable btn_fragBooks, and the comment should say so. I'm fixing this in that handler instead of relying on OnResume, because a dialog doesn't pause Home. I also need to check that the EnablingButtons* timer callbacks touch views only through RunOnUiThread. They run on a pool thread, and they can also enable btn_fragBooks.

In GuestSignsInWithOtpFromMyBooksTab, I'll set AndroidHost.NetworkUp to false and tap btn_fragBooks. Then I answer the positive button and assert the tab is Enabled. Finally I restore the network before the existing sign-in flow, so that flow runs unchanged.